When the add-in runs somewhere without the Win32 clipboard functions (for example, not on Windows), the equation preview crashes while it reads the picture back from the clipboard. It should keep working without a preview image. Copying should also report honestly when the picture could not be included.

Right now the preview code copies the shape with CopyPicture and then calls ClipboardHelper.GetClipboardMetafile with Excel's window handle, followed by EmptyClipboard and CloseClipboard. Those helpers are probably P/Invoke wrappers. Where user32 isn't available they throw DllNotFoundException or EntryPointNotFoundException, and that kills the whole preview path. I'll declare the Metafile as null first and put the three clipboard calls in a try. I'll catch only those two exception types, so img stays null and pictureBox1.Image is simply cleared. Catching Exception broadly would also hide real clipboard failures on Windows, and I don't want that.

The copy-to-clipboard handler elsewhere needs the same idea. It should only call SetImage when GetFormulaAsEquationImage returns a picture, and it should return a message saying the picture couldn't be read instead of claiming "Copied with picture". I still need to check whether that helper returns null along the same path. A test should simulate the missing entry point and confirm the preview shows no image and nothing throws.